The code base has a lot of local variables with short, vague or misleading names. In the clerk placement update there is a single letter `a` for the clerk being moved. Elsewhere there are `care` for a boat customization component, `foreign` for a rig check result, `sail` for the whole sail prefab array, and `collider` for a fence transform. These names make the code harder to read and review. Rename such locals so each one says what it holds. Behaviour must not change at all.

In ClerkPlacer's per-frame update, the clerk taken from `site.Clerk` is held in a local called `a`. That local is used throughout the method:
- in the cancel check, together with the camera, `GameState.playing` and `Office.Live`;
- in setting his position to the aimed point;
- in turning him toward the camera while `yaw` is still NaN;
- in seeding `yaw` from his current euler y on the first turn;
- in applying `Rules.ClerkFacing`.

Because it sits next to `cam`, `p`, `d` and `dir`, a reader has to look back to learn what `a` is. I'll rename it to `clerk`. It is local to this method, so nothing outside needs to follow.

This is one pass over several files with the same aim. `care` becomes `custom` for the SaveableBoatCustomization. `foreign` becomes `misfit` for the string TraderRigs.Check returns. `sail` becomes `sailPrefabs`, because it is an array and sits beside a loop variable `s` and a `Sail` component. `collider` becomes `fence`, because it is a Transform found by name, not a Collider, and the real collider is `box`. `mesh` becomes `meshName`, since it is compared against mesh names. `board` becomes `meshes`, because it holds both the board and the poles.

I'm keeping each rename strictly mechanical. I won't touch conditions, thresholds such as 0.01f and 0.3f, log text or control flow. The comments in the clerk method already say "he", so they still read correctly. The one thing to watch is that no new name shadows another local or field in the same scope. For example, `clerk` must not collide with anything already declared in that method, and `meshes` must not clash with the `m` loop variable or the `dockMeshes` field. I'll check that by compiling. No new test is needed beyond the existing ones still passing unchanged. If anything pins this down, it is that the logged messages and placement behaviour stay identical.